When a friend sends currency, the lobby's "gift collected" popup text now shows the wrong amount. The gift record is read in a new layout, so the amount is no longer where this text reads it. The number should match the "+N" reward the friends message popup already shows.

ShowFriendsCurrencyReceivedPopup starts from the "collect" text. When friendData is present, it swaps in the "socialsimplegiftcollect" string and replaces "XXX" with friendData.Gift.Amount followed by GameConfig2.EmojiIconIndex108. LobbyData now fills Gift through ParseBlock32, and the other readers have moved to the new field names. FriendsMessagePopupManager shows hard currency from Gift.Version and energy from Gift.Priority. ProfileItem2 picks this popup when Gift.Id is 0. So Amount probably no longer holds the value, and this line should read Version, the same field behind the hard-currency "+N". I'm not using Priority here because the text only has the single emoji suffix, and I'd guess that is the hard-currency icon.

One edge case needs a look. If a gift with Id 0 carries only energy, Version would be 0 and the text would say "0". I should check whether that case can happen. Tests should pin two things: a gift with Version 5 renders "5" plus the emoji in place of "XXX", and a null friendData keeps the plain "collect" text.